The magic bytes that mark each serialized file-layer structure are written as raw hex literals, repeated in every Serialize and Deserialize method across the V3–V7 code. A typo in one place silently corrupts files. The values should be defined once and shared by all versions, with no change to the on-disk format.

In this V3 dynamic file header, Serialize writes 0xda then 0xad. Deserialize reads two bytes and rejects anything that is not 0xda followed by 0xad. The same pattern appears in the other header, statistics and environment classes, each with a literal pair, some pairs shared across versions. The notation varies too: lowercase hex, uppercase hex, `(byte)(221)`, `(Byte)0xde`. The reader and writer for a structure only agree because two separate literals happen to match.

I'll reference a shared `MagicBytes` holder, with names such as `DynamicFileHeaderV31`/`V32`, in both the write and the compare. That way the value is typed once. I prefer this to a private constant per class, because V5, V6 and V7 already reuse the same pair for the same structure, and one holder makes that sharing explicit. The holder itself still needs to be created, with each value identical to today's literal so existing files still load. A round-trip test should check that the first two bytes written equal the old literals. It should also check that a wrong first or second byte still raises the "#1" and "#3" errors.